The prompt handling in MessageSys repeats the same show-and-time logic five times, once each for the becareful, ready, go, tap and turn prompts. Each copy checks whether the prompt's object is inactive, records the start time, activates it and plays its animation. This duplication makes the rule "the duration is measured from when the prompt first appears, not from each replay of a short clip" easy to break or apply inconsistently when one copy is edited. I want that behaviour defined once and shared by every prompt, with no change to how the prompts look or time out.

Right now each prompt branch in the update logic does the same thing when its GUITexture's animation is not playing. If the GUITexture's game object is not active, it sets startPlayTime to Time.time. Then it activates the object and calls animation.Play(). The else branch compares Time.time minus startPlayTime against duration to end the prompt. Because a clip that finishes early is restarted on the next frame, startPlayTime must be stamped only on the first showing. The activeSelf check is what guarantees that. The comment on the becareful branch explains this, but the other four copies just repeat the code with nothing to explain why.

The cause of the duplication is that the info holder class, which already owns gui, duration and startPlayTime, has no behaviour of its own. All three pieces of state the logic touches live on that object. So the natural home for it is a method on the holder, which I'll call Show(). It does the activeSelf check, stamps the time, activates the object and plays the animation. I'm not going with a static helper on MessageSys that takes the info as a parameter. Putting it on the holder keeps the timing rule next to the fields it governs, and lets me move the explanatory comment onto that method. The comment at the becareful call site then only needs to say why replaying happens.

The order has to stay exactly the same. The activeSelf check must run before SetActive(true), or the time would never be recorded. The tap branch also activates and plays tapWordInfo alongside tapInfo. That extra step stays at the call site, after Show(), and tapWordInfo's own start time is still not touched, same as before. I'm leaving the duration-elapsed branches and whatever hide logic they contain as they are.

One edge case: if anything outside this file deactivates a prompt's object mid-display, the next Show() will restamp the time. The current code does the same, so behaviour is preserved. I should probably check whether other code assigns startPlayTime or toggles these objects, but nothing in this refactor changes that interaction. Because the holder is a nested class with a constructor taking gui, duration and startPlayTime, adding an instance method needs no changes to how these objects are built.

A test should pin down three things. First, the first Show() on an inactive prompt sets startPlayTime to the current time and activates the object. Second, a later Show() while the object is already active leaves startPlayTime unchanged and replays the animation. Third, each of the five prompts still times out after its duration, measured from first appearance, even when its clip is shorter and replays.